The skill-choice option used when a commander levels up always scores itself through its own considerations. The level-up provider already works out each offered skill's score, including the bonus for the skill's level, and has nowhere to pass it. The option also cannot be set up from a commander id, and cannot compute its considerations at once outside the frame-spread evaluation. The provider's score should decide the ranking, and the option should still work when no score is given.

At present the option is reinitialised only with an ICommanderState and a SkillReference. It resets its base and reinitialises _skillNeed, and Score comes from the considerations built in InitConsiderations. For the level-up case I want a second Reinitialize overload that takes a commander id, the skill, a precomputed AiUtilityScore and the skill's index in the offered list. It looks up the commander through _adventureFacade.Commanders.Get, delegates to the existing overload, and then stores the preset score and the index. Score is then overridden to return the preset score when there is one and to fall back to base.Score otherwise. I could fold the level bonus into a new consideration instead. Taking the provider's number keeps one source of truth and avoids computing the need twice.

The pooling edge case matters. Instances are reused, so the original Reinitialize has to clear _presetScore first. Otherwise an option that was once set up with a preset score would keep returning it after an ordinary reinitialisation. The id overload sets the score after delegating, which is why the clearing in the inner call does no harm. I also add Recalculate, which runs EvaluateConsiderations to completion by flattening the coroutine and draining it, so callers can get base.Score in the same frame. Tests should check three things: the preset score wins, a pooled reuse without a score falls back to the considerations, and Recalculate leaves a computed score. The provider that calls the new overload still needs a look.